In the training entry form's facilitator tab, if I add a facilitator without bond, type an instructor in the instructor dialog (name, CPF, council data), and then select that row, switch it to "employee", pick an employee and click alter, the record is saved as an employee but still carries the typed instructor's name, CPF and council data. An employee facilitator should not keep third-party instructor or institution data. Otherwise stale personal data is stored and shown or exported alongside a record it does not belong to. After altering to an employee, only the employee should remain.

When the facilitator editor copies the form onto the `ResponsavelTreinamento`, it sets `TipoProfissionalTreinamento` from `profEmpregRadioButton`, then `IdFuncionario`, `IdInstituicao` and `IdTerceiro`-based ids from the text boxes. The comment there says instructor data is written onto the edited object directly by the dialogs. So the name, CPF and council fields that `InformacaoInstrutorForm` filled in never pass through this copy. Switching the kind to employee does not touch them, and they survive the alter and get saved.

Two helpers already exist for wiping this data. `LimpaInformacaoInstituicao` blanks `RazaoSocial`, `TipoInscricao` and `NumeroInscricao`. `LimpaInformacaoInstrutor` blanks `NomeInstrutor`, `CPF`, `Formacao` and probably the remaining council fields. Both return early while `responsaveisItensEditor.EstaMostrandoRegistro` is true, so merely viewing a record never changes it. I want to reuse them and not duplicate the field list. When the employee radio is checked, I call both right after the kind is set, so an employee facilitator ends up with only the employee data.

Both helpers currently fetch their target from `responsaveisItensEditor.ObjetoEmEdicao`. At the point where I call them I already hold the `responsavel` being written. Relying on the editor's current object there is fragile, because it may not be the same instance during an alter. So I change both to take the `ResponsavelTreinamento` as a parameter. The existing callers, probably the radio-button and text-box change handlers, then need a look so they pass `ObjetoEmEdicao` explicitly and keep their current behaviour. I keep the `EstaMostrandoRegistro` guard inside the helpers. I clear only in the employee case: for a without-bond facilitator the dialog data is exactly what should be stored.

There are edge cases. The clearing runs before `IdFuncionario`, `IdInstituicao` and `IdInstrutor` are assigned from the text boxes, so those ids still follow what the form shows. In the test flow those instructor and institution ids are probably empty once employee is chosen, but that still needs a look. Null versus empty string matters when the record is read back, so the assertion treats null as empty.

The test goes through the real UI. It opens a new entry with employee 2 and training 2, and adds a without-bond facilitator with institution 1. In the instructor dialog it enters Marta Dias, a valid CPF, council issuer 2, number 12345 and UF SP. It then selects the row, switches to employee 1, alters and confirms, and the alter and the confirm must raise no validation messages. After reopening the program, the single responsible of training record 3 should be `Empregado` with `IdFuncionario` 1, empty `NomeInstrutor` and `CPF`, and `IdConselho` 0. That pins down that nothing typed for the instructor is persisted.